When a model component is deleted from an open Grasshopper definition, its branch stays in the app's options. The version info component's "Opt" output keeps listing the deleted component's branch even after the next solve. The options should track the model components that are actually on the canvas, so a deleted one's branch should disappear at the next solve while the remaining ones stay.

This is a test-only change. Each ModelComponent outputs a ModelGoo on "SSM", and the Value of that goo carries a Branch. VersionInfoComponent reports the app's options on "Opt". I want to pin the behaviour for a file that is written to a GH_Chunk, read back into a fresh GH_Document and solved. That path matters because reading a file brings the components back with their own identities, and each one probably registers its branch when it solves. Deleting one component with RemoveObject(…, false) and solving again should then drop that branch. I still need to check that the app-side code really prunes entries whose owning component is gone, and doesn't only ever add to them.

The test places two LineMemberComponents with lengths 5 and 8, each feeding its own ModelComponent. It round-trips the document, solves, and reads both branches. It then removes the second model, wires a VersionInfoComponent to the first model's SSM, and solves. The assertions are that the kept branch is still in "Opt" and the deleted one is not. Checking both sides catches a fix that overcorrects by clearing every option, as well as the original stale entry. The test doesn't assume the branch strings have any particular form.